The chart view model's background workers misbehave. Its two loops, one for live quotes and one for queued history requests, spin forever. They keep running after Dispose and do not come back cleanly when the chart is rebuilt after a clear.

Other problems:
- Saved settings that store the interval type or chart mode as enum names do not load.
- Live ticks that carry milliseconds do not line up with the other series on the minute.
- The history request queue is read and dequeued without the lock its producer uses.

Workers should stop on dispose and restart on rebuild. Settings should load in either enum form. Ticks should pair with the other series. The queue should be consistent.

Right now the constructor starts ProcessOnQuoteData and ProcessOnNeedMoreData as long-running tasks with `while (true)` loops. Nothing ever ends them. Dispose deregisters callbacks and unsubscribes symbols, but both threads keep spinning in SpinWait.SpinUntil. After a clear such as OnSubSecurityClear, the initialization routine that sets UniKey runs again, and the old loops are still the only workers. I want one cancellation source that Dispose cancels. I also want the loops to check it.

Each worker should capture the token at start rather than read the field on every pass. On a rebuild I can then swap in a fresh CancellationTokenSource and start new workers, and the old ones still see their own cancelled token and exit. Reading the field directly would let a stale worker pick up the new live token and run alongside its replacement. The start logic moves into one helper so the constructor and the rebuild path share it. The rebuild path only restarts when the current source is already cancelled, so a normal first initialization does not double the workers.

Cancellation has to reach the places where the threads actually wait. All three SpinUntil predicates get the stop condition ORed in. That covers the wait for a queued quote, the wait on isReadyToAddData and the wait for a dequeueable request. After the quote wait and the request wait I break if cancellation was requested, so a quote or history request is never processed on the way out. The outer loop condition covers the rest.

In ProcessOnNeedMoreData the Peek and the Dequeue currently run outside any lock, while AddNewHistoryQuery enqueues under a lock on needToSubChartLineInfoQueue. Queue<T> is not safe for that. I'll take the same lock around the Count check and the Peek inside the predicate, and around the Dequeue. This worker is the only consumer, so the head it peeked is still the head when it dequeues. The symbol-mapping and IsQuerying checks stay outside the lock, where they are now. The quote loop still reads Count outside its lock before dequeuing under it. I am leaving that as it is here.

Two smaller fixes ride along.
- Settings: `Value<IntervalType>()` and `Value<ChartMode>()` probably fail when the JSON holds the enum name as a string. Using Enum.Parse on the token's string form accepts both names and numeric values, so older and newer saved files both load.
- Minute bucketing: `AddSeconds(-dateTime.Second)` leaves milliseconds in place, so a tick at 09:31:42.5 lands on 09:31:00.5 and never pairs with the other series. Subtracting `Ticks % TimeSpan.TicksPerMinute` truncates to the exact minute.

Tests should pin down these behaviours:
- After Dispose, both worker tasks complete even when no data ever arrives, which proves the spin waits wake on cancellation.
- After Dispose followed by re-initialization, a queued quote is processed exactly once, by a new worker.
- Settings with "Minute"-style names and with numeric values both load.
- A tick with a sub-second part maps to hh:mm:00.000.
- Concurrent calls to AddNewHistoryQuery while the worker drains the queue lose no requests and raise no exceptions.